Several LEAP body types throw when a message arrives with no href on a status, because the id lookup runs on a null string. The area definition body's Ids is also always null. Missing data should give an empty id list, and a populated area should give its id.

Right now the AreaStatus body passes AreaStatus.href straight into Regex.Match, and its own comment says a null href throws. I want a missing href to behave like an href that does not match: no id and an empty list. Substituting an empty string keeps the slash-enclosed rule unchanged, so "/area/2" still yields nothing. The same null-href fix has to go into every sibling body that parses an href, plus the collection defaults where a list has none.

The Ids property on the area definition is a get-only auto property that nothing assigns, so it is probably always null. Instead of another regex, I plan to compute it on each read from Area. When Area or Area.Href is null it returns an empty list. Otherwise it returns a single element, (uint)Area.Id. Tests should pin down three cases: null Area and null Href both give an empty list, and a populated Area gives exactly its id. A status with a null href should also yield an empty list without throwing.